The hub screens have no single notion of which assassin the player is working with, so things like the skill wheel cannot tell whose wheel to show or save. They need a shared "current assassin", the one last chosen, falling back to the profile's first.

UserHandler today only exposes Profile, which reads the profile through ProfileManager.Instance. It holds no selection state, so hub code such as the new skill wheel manager has no way to ask which assassin is in focus when it loads or syncs a wheel. I am adding ActiveAssassin to UserHandler because every screen already reaches the profile through it. I store only the chosen assassin's id rather than the object, so the getter always resolves against whatever profile is current. That way a profile refresh that replaces the assassin objects does not leave a stale reference behind.

The getter returns null when there is no profile, no assassins container, or an empty list. If the stored id is null or no longer matches any assassin, the getter falls back to the first assassin in the list. Setting null clears the selection. Tests should pin down three cases: the first-assassin fallback, the behaviour after a profile change, and the null cases. The left/right assassin switching in the skill wheel code probably sets this property, and that needs a look.